Several identifiers across the codebase are misspelled. In the shared helper class `Code`, the layout parameter of `AddPanel` is called `verticle`. There are similar typos elsewhere: a transition routine named `DigonalLines` and an input field named `fistPosition`. These names are confusing to read and search for. They should be spelled correctly, and behavior should stay exactly the same.

`AddPanel` instantiates a panel prefab and parents it under `content`. It then picks the panel's height or width depending on the boolean `verticle`, grows `content.sizeDelta` along that axis to `index * width + positionDelta`, and offsets the panel along `Vector2.up` or `Vector2.right`. The only problem is the spelling. I am renaming the parameter to `vertical` everywhere it appears inside the method: the width selection, the content size, the anchored position and the panel's sizeDelta. That is a pure rename, so the arithmetic and the default value `true` stay as they are.

The one catch is C# named arguments. If any caller passes `verticle: false` explicitly, it will stop compiling, so I need to search the project for that usage and update it. Positional callers are unaffected. The companion renames, `DiagonalLines` and `firstPosition`, need the same sweep. The method is public, so its call sites and any string-based references, such as a `StartCoroutine` call with a method name string, probably need a look. No new test is really needed. A successful build plus a quick check that panels still stack vertically and horizontally as before is enough.